The Excel import handlers in the article and component database pages store their file picker in a variable called saveFileDialog, even though it is an OpenFileDialog used to choose a file to read. The name suggests an export or save path and confuses anyone reading or editing the import code. The variable should be named for what it does, with import behaviour unchanged.

In the ArticleDatabase page's import handler, an OpenFileDialog is created and assigned to a local named saveFileDialog. It is set up with an .xlsx filter, the title "Import", a default name of "ComponentDatabase" and RestoreDirectory. Its ShowDialog result is checked against DialogResult.OK, and its FileName is then passed to Workbook.LoadFromFile. Nothing is saved anywhere in this flow, so the name is simply wrong. It probably came from copying an export handler, and it invites mistakes when someone goes looking for the save logic. The same misnaming shows up in the other two import handlers, so I rename all three together for consistency.

I am only renaming the variable, to openFileDialog, at every use: the property setters, the ShowDialog call and the LoadFromFile argument. I keep it a plain local rename rather than pulling the dialog setup into a shared helper. The handlers differ slightly, for example in the default file name and in how they handle cancel, and a refactor would widen the change beyond a naming fix. Behaviour stays identical, so no new test is needed. The only check is that the code compiles and that no reference to the old name is left behind.